Opening the AutoFight screen on a hotspot whose balancing has no combat background filter list, or whose filters match no background, currently crashes. The first loop over the filter list throws on a null list, and picking a random background from an empty candidate list throws too. The screen should handle a hotspot with no battleground gracefully. It should send no auto battle request, close itself, and end the visual fight promptly, as it does for a refused request, rather than leaving it waiting forever.

In the background selection coroutine, the first foreach reads m_hotspot.BalancingData.CombatBackgroundFilterList directly, so a null list throws before the later null check can break out of the scan. The existing comment admits this. Even with a list present, possibleBackgrounds can end up empty, and then indexing it with UnityEngine.Random.Range(0, possibleBackgrounds.Count) throws, which the comment also says. The result is that AutoBattleServerRequest never runs and nothing signals PrepareVisualFight, which is waiting on the end data.

I'll treat a null filter list as an empty one in the first loop. That keeps the second loop's break meaning "null means nothing here" without a separate early exit, and both the null case and the no-match case reach the same empty-candidate check. I could special-case null at the top, but that would still leave the empty-list crash. One guard covers both.

When no candidate exists, I set m_endDataObject to a CombatEndSharedDataObject with Error = CombatEndError.InvalidTemplate, call m_uiChild.RemoveCurrentUiState(), and yield break before any request goes out. I'm reusing the error path a refused request already takes so that PrepareVisualFight's wait ends the same way. InvalidTemplate is the closest fitting existing error.

A test should build AutoBattleUI on a hotspot with default balancing (no filter list), behind a logic layer that never answers. It should check that StartAutoBattle finishes at once, that PrepareVisualFight also finishes at once, and that ExecuteAutoBattle was never called.